In the loop that downloads Facebook profile pictures for a list of user ids, the per-iteration copy of the id is named `temp`. The name says nothing about what it holds. It should be renamed to something meaningful so the callbacks read clearly, with no change in behaviour.

The loop copies `ids[i]` into a local named `temp` before starting a `GetUserProfilePic` coroutine. Each of the three callbacks captures that local and adds it to `retDict`: the success path adds the texture, and the two failure paths add null. The copy has to stay. The comment already explains that it gives each lambda its own id, whereas capturing the loop variable `i` would leave every callback seeing its final value. So I am not removing the local or inlining `ids[i]`. I am only giving it a name that says it is the user id.

Renaming it to `id` means changing the declaration, the `GetUserProfilePic` argument, and all three `retDict.Add` calls together. Nothing outside the loop refers to it. Behaviour should not change, so each callback should still add exactly one entry keyed by its own id. `onPicsDownloaded` should still fire once the count reaches `ids.Count`. Similar clean-ups of vague names are going on in other classes alongside this one.